When no device is attached, the updaters' Program and Read report success instead of failing. Also, loading only a manufacturer data file for an SMBus keyboard chip does not program and verify cleanly. Both should behave sensibly so callers and scripts can trust the results.

Today Program and Read in the updaters call FindDevice only when Commander.myDeviceDetected is false, and they ignore its return value. If nothing is detected, the body is skipped and execution falls through, so the call reports success even though nothing happened. I want a failed probe to return false at once. That is cleaner than adding a check after the detection block. The same pattern appears in the serial updater, the bootloader and the other updaters, so all of them change together.

The second case is an SMBus keyboard user who sets only the mfr file. Verify compares the matrix block with the copy inside the code image whenever no matrix file is set. With no code file either, there is nothing to compare against, so that check should be skipped with a message. Saving also has to tolerate an empty mfr file name, and CML's Save should truncate rather than overwrite in place.

Tests should check that Program(false) and Read(true, true) return false without a device, and that an mfr-only load programs and verifies.